Callback handlers across the project test for success against several different enum names and members for the same Falcon result. These include FalconCallbackType.SUCCESS, CT_SUCCESS, FCT_SUCCESS, Success, kOnSuccess and CERTAIN. The handlers should all check one shared success value so that they compile and behave consistently.

In this file, the inbox accept-tab handler and sendChipsCallback compare the result of GetCallbackType() against FalconCallbackType.SUCCESS. Elsewhere the same check uses FalconCallbackReturn.FalconCallbackType.SUCCESS, FalconCallbackReturn.CallbackType.kOnSuccess, CT_SUCCESS, FCT_SUCCESS, Success or CallbackType.CERTAIN. These are probably not all valid members of whatever GetCallbackType() returns, so some files likely fail to build or compare against the wrong thing. I'm settling on CallbackType.SUCCESS everywhere, because one canonical name is simpler than keeping aliases alive. I'll only change the comparison in each handler and leave the item parsing as it is.

Other files need the same edit, including TopBarHUD, CasinoQuestManager, AcceptGiftsItem, FriendItem, NewsOverlay and FacebookLoginOverlay. In FacebookLoginOverlay, the comment above the check still says only a CERTAIN callback is acted on, which needs a look once the check uses SUCCESS. A test should confirm that a success return still drives the foreach over GetItems() here, and that a non-success return skips it.